The bird controller picks its flight path and facing by switching on the player's direction, and it compares that direction against the bare numbers 1 through 4. Nothing in that code says which number means front, right, back or left. A reader has to look up the comment on the player's direction field to follow the bird logic. The same meaning is spread across several scripts and tests. I want the bird controller to state each direction by name, so that its intent is readable at a glance. Its behaviour must stay exactly as it is now.

Right now the bird controller reads player.direction, an ObscuredInt, in three places, and each one is a switch over the literals 1, 2, 3 and 4. The first switch decides whether Move or Move2 starts. It does that by comparing the bird's x or z position to the player's, with the axis depending on the direction. The other two switches set the bird's rotation so it faces along the flight for each direction. The only thing tying those numbers to a meaning is the comment on the Player field: 1 runs along +x, 2 along +z, 3 along -x, 4 along -z.

Player already has a RotateDir static class with int constants: Front = 1, Right = 2, Back = 3, Left = 4. Because they are const ints, they can serve directly as case labels when switching on the ObscuredInt, just like the literals do today. That means swapping each literal for its RotateDir name changes nothing at runtime. I prefer this to turning direction into a real enum. An enum would mean changing the field's obscured type and every place that assigns to it or casts it. I also leave Direciton alone. Its right/left values (1 and 3) describe something else, and it does not cover all four cases.

The same literals appear in the player controller, in Player's own movement switch, in the field initialiser, in each RotatorColider assignment and in the test assertions. All of them should move to the RotateDir names in the same pass, so that no raw numbers remain anywhere. The mapping has to be exact, and a mismatch such as writing Right where 4 was meant would be easy to miss. The existing tests that check direction after touching RotatorColider and RotatorColider2 should still pass when they compare against RotateDir.Right and RotateDir.Back. It is probably worth adding a check that the bird's rotation for each direction is unchanged.